The PLU3 status flags only have the generic CommodityName1Allow through CommodityName4Allow names. The SM5500 PLU3 jobs and their tests refer to the four sections by other names, such as Names, Price, Description and Brand, or Name1–4 and NameLine1–4. Those names do not exist yet, so that code does not compile. Callers should be able to use any of these names, and each must map to the existing bit values so stored data stays compatible.

Today the enum has four single-bit values: CommodityName1Allow through CommodityName3Allow plus CommodityName4Allow = 8, and All = 15 combining them. The SM5500 work uses other names for the same four sections. A test, for example, sets the status to Names | Brand and expects Names1 and Names4 to round-trip. I could make the new jobs use the existing names. Adding aliases is less invasive, though, and matches how the neighbouring enums gain SM5500 and DPS names. Each alias is defined as equal to an existing member, so no new bit values are introduced and All still covers everything.

One edge case: with aliases, ToString or Enum.GetName on a value may return either of several names for the same value. Code that parses or prints names needs a look. A test should pin down that Names | Brand equals CommodityName1Allow | CommodityName4Allow, and that PLU3 sends and reads back only those sections.